The metadata check set builds its three checks from classes with meaningless, unreadable names. No one can tell from it which checks it runs. It should name the catalog-metadata check, the PDF/UA identification check and the document-title check plainly, so reviewers can see what the set covers.

Today the MetadataCheckSet constructor adds three results through AddResult. Each one is built from a type whose namespace and class names are opaque strings such as XAGyZA4kzwUNNclR44bC.QZA2VK4k5qRoUKTuNk6C. The code gives no hint of what each check does. Its sibling aggregates, like the role-map and embedded-files sets, are being brought to readable names in the same sweep. The two metadata-reading checks now live in App.Checks.Metadata and App.Checks.Title, and they have been fixed up to use the shared Checks namespace and ByteSources.ByteSourceWrapper. So I can reference them by their real names: Checks.CatalogMetadata.MetadataInCatalogCheck, App.Checks.Metadata.PdfUaIdentificationCheck and App.Checks.Title.DocumentTitleCheck.

I keep the order and the count of three, since the aggregate's reported results probably depend on that sequence. I use fully qualified names instead of adding usings, because the Checks namespace and the file's own namespace could collide. A test should build MetadataCheckSet and assert it holds exactly those three check types in that order.